The drawing code that picks materials for each batch is harder to read than it should be. The local that holds the culling mode has a name that has nothing to do with culling. The platform check for the don't-save hide flags is written as a double negation. The clip matrix is copied into an oddly named temporary just to be passed straight on. I'd like this tidied so the intent is obvious at a glance. Rendering behaviour must stay exactly the same: same shaders, blend modes, culling and clip inputs on every platform.

In the branch that picks a material for a batch, the code sets a local int named `cultivation` to either `Live2DShaderUnity2.SHADER_CULL_ON` or `SHADER_CULL_OFF`, depending on `batch.culling`. That value is then passed as the last argument to every `getShaderSet` call: the COLOR_LIST and HSL colour-conversion paths, plus the three `colorType` cases (normal, add, multiply). The name says nothing about culling, so anyone reading those calls has to scroll back up to learn what the trailing argument means. A short name that matches the flag it comes from makes each call explain itself.

The static `HIDE_FLAGS_DONT_SAVE` is built as "not iPhone player" and "not (platform equals Android)". The second half is a negated equality sitting beside a plain inequality, which makes it look as if the two checks differ on purpose. Writing both as `!=` gives the same truth table, true only when the platform is neither IPhonePlayer nor Android. It also lets the line read as the exclusion list it really is. I'm keeping the logic as it is; only the wording changes.

In the clipped path, `batch.clipBufPre_clipContextDraw.matrixForDraw` is read into a `Matrix4x4` local named with a verbatim `@ref` identifier. That local is then handed straight to `UtUnity.setMatrix` for `_ClipMatrix`. The temporary adds nothing. It is used once, it isn't changed in between, and `Matrix4x4` is a value type, so passing the expression directly reads the same value once, just as before. Dropping the local also removes an escaped-keyword identifier that looks odd for no reason. I'm leaving the texture and channel-flag setup around it as it is.

I thought about larger restructuring, such as folding the blend-mode tuples into a table keyed by colour type. That would change how materials are looked up, and it goes beyond a readability pass. The goal here is that nothing observable moves. Renames, a rewritten boolean and one inlined expression are easy to check by eye against the old form. The same kind of cleanup runs through neighbouring code as well: clearer flag names in the clipping manager and the colour-conversion matrix cache, a named constant instead of the bare -2 in the box grid, and dropping redundant float casts in the affine transform and layout rect math. Keeping each edit mechanical means none of them can quietly change results.

Edge cases are few. The culling value must still reach all five `getShaderSet` calls; a missed rename would simply fail to compile, so the compiler covers that. The platform flag has to stay false on both iOS and Android and true elsewhere, which the rewritten expression keeps. For the inlined matrix, if `matrixForDraw` turns out to be a property rather than a field, it is still called exactly once, as before. Elsewhere, any other use of the old local name inside this method has to go too; within this file the rename only touches this block.

For testing, I want a rendering check that draws a model with clipping masks and all three colour types, with culling both on and off. It should confirm that the chosen shader sets, culling mode and clip matrix match what was produced before. A small check that `HIDE_FLAGS_DONT_SAVE` evaluates the same on each target platform would pin down the boolean rewrite.